The UI code no longer builds against the engine's input enums. The d-pad members of Button and the mouse members of MouseButton have new names. Menu navigation with the d-pad and mouse clicks, holds and drags need to compile and behave exactly as before.

In this menu navigation block, pressing a d-pad direction moves g_Controller.GET.MousePositionOnScreen by one ChildButtonSize step. Each step is scaled by MoveUp, MoveDown, MoveLeft or MoveRight, which are zeroed at the edges. The block checks Button.DPadUp, DPadDown, DPadLeft and DPadRight, and those names no longer line up with the engine's Button enum, which now uses DUP, DDOWN, DLEFT and DRIGHT. The fix is a pure rename of the four references. I'm not adding aliases in the engine enum, because that would leave two names for one button. The movement logic and the Move* gating stay as they are.

Other UI code has the same problem with mouse buttons. LeftButton becomes LEFTMOUSE and MiddleButton becomes MIDDLEMOUSE in the double-click, hold, middle-click, release and drag checks, so those get renamed too. I should search the project for any remaining old names. A test should confirm that each d-pad direction still moves the cursor by one button size and that it does nothing when the matching Move* value is zero.